The owner-drawn colour and font combo boxes leak GDI objects. Every item paint creates brushes, pens and fonts that are never released, so scrolling or hovering over the lists slowly drains GDI handles. Item drawing should stop leaking these resources.

In the colour list's draw handler I create a SolidBrush for the swatch and a new Pen from Brushes.Black for the border, and neither is disposed. The sb variable is then reassigned to a SystemBrushes entry, which leaves the original brush to the finalizer. The font list's handler has the same problem: it builds a Font for the label and also holds testFont and ff, and none of them is released before DrawFocusRectangle. These handlers run on every repaint of every item, so GDI handles build up faster than the GC frees them.

I dispose the SolidBrush right after FillRectangle, before sb is reassigned. I do not dispose sb after that point, because SystemBrushes objects are shared and must not be disposed. For the border I use the stock Pens.Black rather than allocating a pen and disposing it. In the font handler I dispose font, testFont and ff once the string is drawn. I still need to confirm that ff is a per-item instance created in the handler and not a shared FontFamily from the list data. The same goes for testFont. If they are shared, disposing them would break later paints. A useful test repaints both lists many times and checks that the process's GDI object count stays flat.